The garbage truck misbehaves on its way back. On the final exit step it reads one past the end of its exit points and errors. After one trip it never drives out again when a dumpster fills. It should finish each route cleanly and answer every new call.

In the exiting phase the truck checks `curPt < exitPositions.Length`, then increments `curPt` and calls `SetDestination(exitPositions[curPt].position)`. When `curPt` already sits at the last index, this reads index `Length`, which is out of range. The old comment even says the array needs Length+1 entries. I would rather fix the guard to `exitPositions.Length - 1` than pad the array with a dummy point. The stop branch only runs when the count equals 7, so the route needs eight exit points. I should still confirm that the configured exit array really holds eight points.

The second fault is that the end of a run leaves the agent stopped at the start. The entry method resets `curPt`, `trashTarget`, `targetPos` and `actionTypes`, but not `agent.isStopped`. So the next call sets a destination and nothing moves. I'll clear `isStopped` inside the `!doingTrashTakeout` branch when a new run begins. Clearing it where the run ends would undo the stop that keeps the truck parked. A test should cover the full cycle. The dumpster fills, the truck leaves, empties it and switches to exiting. It then returns exactly to its start position, and a refilled dumpster sends it out again, with no errors logged.